Several tests pin exact tuning numbers and timing details, such as per-zone kill goals and NPC caps for the Ms and Ss scenes, rather than behaviour. Any retuning then breaks the suite. Tests should check how the game behaves, not what its data tables contain.

Right now ZoneTablesForMsAndSs plays MsScene.Ms and then MsScene.Ss with the second argument false. It asserts the exact GoalKillCount and MaxNPCCount sequence for each zone: three zones for Ms and five for Ss. That is a copy of data, not a check on behaviour. Any change to those tables, or to how the zones are defined, fails the test even when the game still works. The loading tests have the same flaw. The SharedTests progress check hardcodes 0.2 and 0.5 after fixed step counts. EngineTests counts how many times "Loaded scene 1" appears in the log.

I am deleting this test rather than rewriting it against new numbers, because any rewrite would still just mirror the data. SpawnLimits remains and probably covers the behaviour that matters. I still need to confirm it does not depend on the same table values. For the loading bar, the test should read the async progress and assert that the bar shows its whole-percent value, and that the value is above zero.